Printer discovery can hang forever. If the discovery helper writes more to standard error than a pipe can hold before it prints the path of its results file, the helper blocks on the write and never finishes. StartDeviceDiscovery then waits on it indefinitely, and the caller gets no result. Discovery should finish and report the printers in the results file however much diagnostic output the helper produces. That output is there to help with debugging, so it should never be able to stop discovery from working.

Today the StartProcess path in DiscoverNetworkPrinters starts the helper with standard output redirected. It reads stdout to the end before waiting for exit, and the existing comment explains that this keeps the helper from blocking on a full output pipe. Standard error gets no such treatment. It is probably redirected too, but nothing ever reads it. A helper that writes a lot of diagnostics fills that pipe and stalls before it reaches the stdout write, and our ReadToEnd on stdout then waits on a process that can never get there.

Reading stderr synchronously after stdout would not help, because the helper is stuck on stderr before it writes anything to stdout. Reading stderr first just moves the deadlock to the other stream. Draining stderr in the background with BeginErrorReadLine, right after Start, lets both pipes empty at the same time, and the existing stdout logic can stay as it is. I also want to dispose the process after the try/catch, so it is released on both the success path and the error path before the result is logged.

The test needs a helper that does exactly this. It is a shell script placed as DiscoverPrinter/DiscoverPrinter.exe in its own temp folder. It writes 200000 bytes to stderr, prints the path of a results file containing one printer, and exits 1. The test runs discovery on a task and fails if the task has not finished within 30 seconds. It then expects Successful and a single device with the right ModelName, which also pins that the non-zero exit code does not change the outcome. The finally block restores the working directory and deletes the folder.